The Snack Time tests have no coverage of a replay of a location that already has all three stars. In that case the level should end on the Selbevel snack box rather than the usual result popup. Tapping the box should add a small, fixed choice of snacks to the player's total and show that amount. The location should also be marked as being in snack mode. Going on from the box should return the player to the camp map. We need a test that plays this path end to end, so regressions in the replay reward are caught.

Today the test helper `Play()` does two things. It calls `Hub()`, and then it drives the game into the level the way the level map does: it unlocks the location, calls `ContinueAtIndex` and waits until a `SnackTimeManager` is running. There is no gap between reaching the hub and launching, so a test cannot change the mystery's saved state in between. A three-star replay needs exactly that, because the stars on `Locations[LOCATION]` must be set before the level starts.

I'll split `Play()` so that the launching half becomes its own method, and `Play()` becomes `Hub()` followed by that method. Existing tests keep working unchanged. The new test calls `Hub()`, sets all three `m_Stars` entries to 1, and then launches. I prefer this to building a separate setup path or editing save files, because it reuses the same calls the map makes.

The test should pin down several things:
- It records `SelbevelSnacks` once play is running.
- It swipes away bad snacks until `SelbevelSnackBoxPopup` opens, within 40 seconds, and asserts that no `ResultPopup` window exists.
- It taps the box and waits for the next button.
- It checks that the snacks added are one of 25, 30 or 35, and that `SnacksEarned` reads "+ " followed by that number.
- It checks that `m_SelbevelSnackMode` is 1.
- After tapping next, it expects the M01 camp location selector to open within 10 seconds.

I assume the reward is random among those three values, so the test accepts any of them rather than one exact amount.